When searching for a product's updates, the list of files does not always hide the unchanged ones: a file at the start of the list that matches the server can still appear. Also, detecting whether the product is running should be dependable, so the user is reliably asked to close it first.

When the search walks the rows of the "archivos" table, it deletes each row whose local file matches the server copy. It then steps N back so the loop looks again at the row that moved into that index. The step back is guarded by N > 0. So when the row at index 0 is deleted, N stays at 0 and the loop's increment, probably at the end of the loop, moves on to 1. The row that slid into position 0 is never compared. This only works if Delete() removes the row outright, which it probably does for rows still in the Added state. I want to always decrement, letting N go to -1 so it comes back to 0. That covers repeated deletions at the head of the table and a table that ends up empty.

ProcesosAbiertos enumerates every process and reads ProcessName on each one. That is wasteful, and reading the name can probably fail for processes that exit or cannot be inspected during the loop. Asking Process.GetProcessesByName(Ejecutable) lets the framework do the filtering. Its matching rules, such as case, may differ from the plain equality I use now, so that needs a look.

Tests should pin two things. An unchanged tree must list nothing and leave the download button disabled. A running executable named after the product must trigger the prompt: declining leaves the process alive, and accepting ends it.